When an item is saved or updated in the item entry screen, the "sale rate on" setting is stored with whatever value is chosen for "stock rate on". The user's own sale-rate choice is lost, so the item later prices sales by the wrong basis. Separately, in one of the update paths, the Rate 3 value is never written back, so an edit to Rate 3 silently fails to stick while Rates 1 and 2 do. Both settings should be saved exactly as entered, in every insert and update path.

Four places in this save routine fill a row with the item's pricing settings. Two update an existing row found by lookup (Ij[0]) and two build a new row. In all four, the "SlRtOn" column is assigned from StkRtOn.Trim(), and the very next assignment writes the same StkRtOn value into "StkRtOn". The sale-rate-on column therefore always mirrors the stock-rate-on choice, and whatever the user picked for the sale rate basis never reaches the row. The surrounding pattern, where every other "XxRtOn" column takes its own like-named variable (TrnRtOn, Rt1RtOn and so on), makes this read as a copy-paste slip rather than something deliberate.

The fix is to assign "SlRtOn" from SlRtOn.Trim() in each of the four spots. I am assuming a SlRtOn variable already exists in this scope and holds the sale-rate-on selection, parallel to the others; I need to confirm it is declared and filled from the right control before relying on it, since if it is never set the column would now get an empty or default string instead of a wrong one. I am not going to change StkRtOn, which is correct.

While reading the second update block I also notice that after "Rt1Rt" and "Rt2Rt" it jumps to "UnitId" with no "Rt3Rt" assignment, so editing Rate 3 through that path does nothing. I will add "Rt3Rt" from Rt3Rt.Trim() there. The other blocks should be checked for the same gap; I only intend to touch what is actually missing, and Rt3Rt should likewise be confirmed as an existing variable. Changing only the four SlRtOn lines and leaving the missing rate would keep a second silent data-loss bug in the same routine.

A test should enter an item with different sale-rate-on and stock-rate-on selections, save it both as a new item and as an edit, and check that each column keeps its own value after reload. Another should edit Rate 3 on an existing item through the affected path and confirm the new value persists alongside Rates 1 and 2.